The behaviour where an admin login, with the seeded data, shows the licence message and leaves only admin rights is tested on its own in the job tests, repeating the login the start tests already do. It should be checked where login is tested, in one place.

Today `RefusedLicenceTakesSubmitScriptAndApproveAwayAtLogin` in `JobTests` calls `Reset`, starts the form and logs in as admin/admin through `TextBox29`, `TextBox30` and `Button13`. It asserts the "License has expired or is invalid. Please contact your administrator" text in `Label43` and that `SecSubmit`, `SecScript` and `SecApprove` are false while `SecAdmin` is true. It then clicks `MenuItem4` and expects "You do not have access to this tab." The start tests already perform the same login and check "Welcome admin" in `Label42` and that `Label46` is hidden. So this test is a second copy of that scenario with different assertions.

I will move the label and rights checks into the existing login test in `StartTests`. I will add a short comment there saying the seeded data is what causes the message, and delete the separate test from `JobTests`. The `MenuItem4` access message stops being checked here. I still need to confirm that another test covers a refused tab, so that check is not lost. The kept test should pin down the exact message text and all four rights flags after login.